The patrol-car cleanup in the ThePayday script checks for null twice: the outer condition already confirms PatrolCar2 or PatrolCar1 is non-null, and then an inner guard checks again before Delete. This redundancy clutters the code and suggests state can change in between. It should read plainly with identical behaviour.

Each cleanup block enters only when the car reference is non-null, PatrolCarEnitiated is false, and World.GetDistance from the car to its delete position is under 70. Inside, a second `!= null` test wraps the Delete call. The outer condition has already confirmed the reference is non-null, and nothing between that check and the call changes it. So the inner guard can never be false. I'll drop it and call Delete directly, then null the field as before. That makes it clear the outer condition is the only gate.

I considered restructuring both blocks into a shared helper. They differ only in which car and delete position they use. For this small a fix, though, a helper adds churn without clear benefit, so I'm keeping the two blocks. Behaviour stays the same. Any existing check that cars inside 70 units are deleted and nulled, and cars outside are kept, should still pass unchanged.